The car method that makes a vehicle slow down for one frame is spelled `Break`, which reads as "shatter" and not "slow down". Callers such as the magnet power-up look wrong and mislead readers. It should be spelled `Brake`, and every call site should be updated so the game behaves exactly as before.

In `Car`, the method `Break()` only sets `mBrake = true`. Its doc comment says it brakes for this frame, after which the car speeds up to its lane speed again. The name is a misspelling of brake. `PowerUpMagnet` calls it in two places. One is an else branch that handles `nextCar`. The other is a check that fires when the next car's front, `BahnPosition - length * 0.5f`, is within `c.BahnPosition + c.length + 120.0f` and the car has not crashed. I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same action, and the typo would keep spreading.

Since this is a pure rename, nothing else should change: the conditions and the 120 and 25 offsets stay exactly as they are. What still needs a look is whether any other callers of `Break()` exist elsewhere in the project, including anything that reaches it by string, such as `SendMessage`, or through UnityEvent bindings set in the inspector. Those would not fail to compile and would break silently. A test only needs to confirm that the project builds and that a car still brakes when the magnet pulls the player close to it.